In the scene-description routine, the flag that tracks whether a node or any of its children made it into the output is called `any`. The name says nothing about its role and is easy to confuse with LINQ's Any. Give it a name that states what it tracks, with output unchanged.

`Describe` builds a `line` for the GameObject from its LineRenderer positions, then recurses into each child with `depth + 1`, writing into a separate `children` builder. The boolean starts as true when an enabled `image` is present and is OR-ed with every child's return value. If `line` is empty and the flag is false, the method returns false and writes nothing. Otherwise it appends the indented name, the line and the child text, and returns true. So the flag means "this subtree has something listed." The name `any` hides that, and it reads a lot like the LINQ method.

I'll rename it `listed` in all three places: declaration, loop and guard. This is a pure rename, with no change to `|=`, to the early return or to the output. I'm keeping `|=` on purpose instead of a short-circuit `||`, because every child must still be visited so its text lands in `children`. Any existing test of the description text should pass without changes.